Saving edits from pages fails to capture field values. The parser that turns a submitted save string into a key/value table still expects items separated by "∮" and names separated from values by "§". The pages actually post a query-string-like string: pairs joined by "&", key and value joined by "=", values encoded with escape/encodeURIComponent. Submitted fields should arrive in the table decoded, so saves store what the user typed.

Str2HashTable splits on '∮', cuts each item at the first '§', trims the key, skips empty keys and stores the rest as the value. Given "a=1&b=x%20y" it finds no '∮' at all, so the whole string lands under a single bogus key and no real field is found. The parsing needs to match the format the pages send. I'll split on '&', cut each pair at the first '=' so any later '=' stays in the value, and treat a pair with no '=' as a key with an empty value, as the old code already did. Both key and value go through HttpUtility.UrlDecode, which needs a System.Web using. The key is trimmed only after decoding.

I'm using UrlDecode rather than Uri.UnescapeDataString because UrlDecode also turns '+' into a space and doesn't throw on a malformed '%'. One open question: escape() produces %uXXXX sequences for non-ASCII text. I believe UrlDecode handles those, but a test should confirm it with Chinese text. Tests should also cover an encoded '&' or '=' inside a value, an empty string, an empty pair, a missing '=', and a later duplicate key overwriting an earlier one. Callers that still build "∮" strings, or split tables on "ζ", still need a look.